In the map explorer, the render texture created for the viewport image is never released when the component is destroyed, so it leaks GPU memory each time the explorer is torn down. Hover state is also handled inconsistently. After a pointer-exit is sent, the old hovered element stays recorded. The early return for a missing screen-space canvas also fires exit events itself. Hover tracking should stay consistent, and the texture should be freed on teardown.

The setup code builds a RenderTexture with antiAliasing 2, calls Create, and assigns it to the viewport image, but keeps no reference of its own. OnDestroy destroys the mirror camera only when it isn't Camera.main, and leaves the texture alive. Render textures aren't garbage collected like ordinary managed objects, so repeated open/close cycles probably accumulate them. I'll store the texture in a field at creation and destroy it in OnDestroy if it's non-null. I'll do this regardless of whether the camera survived as main. The camera's target texture still needs a look, in case a surviving main camera keeps rendering into it. The null check covers the path where setup never ran.

For hover, the exit helper fires pointerExitHandler on _hoveredUI but never clears it. A later exit or move could then re-send an exit to an element the pointer already left. I'll null _hoveredUI right after the exit call. With that in place, the separate exit dispatch in the early return when TryGetScreenSpaceRaycasterCanvas fails is redundant. Keeping both would probably produce duplicate exits, so I'll remove that inline one. The caller should then route through the single exit helper instead. A test should check that exactly one exit fires when the canvas disappears mid-hover, and that destroying the component releases the texture.